The string and byte conversion helpers in the firmware update utility are hard to read and maintain. Locals carry meaningless names like num, num2, str2 and num5. Some values are assigned and then immediately overwritten. Zero is written as `new int()`. A loop counter is held as a long and cast back to int on every access. We want these helpers cleaned up so their intent is obvious at a glance, with behaviour left exactly as it is, because the firmware-flashing path depends on them and cannot tolerate subtle changes.

The helpers in this class work as follows. CHexStringToLong walks an upper-cased string one character at a time. It multiplies a running total by 0x10 and adds the value of each hex digit. It throws "Invalid character." for anything else, and the catch wraps that as "Could not convert.". The method keeps the running total in num2 and copies it into num only after the loop finishes. That extra variable adds nothing: if an exception is thrown, the catch rethrows, so num is never returned in that path. That local, num, is declared and then unused apart from that copy and the final return. I can drop it and return the accumulator directly. I'll call the accumulator value, the loop counter index, the current character digit, and its numeric worth digitValue.

AddByteArrays is the worst case for readability. It compares lengths against `new int()`, which is just 0, and a comment exists only to explain that. Its loop counter is a long that starts at `new int()`, steps by 1L, and is cast to int on every array access. buffer.Length is an int, so a long counter buys nothing. An int index removes every cast without changing the indices it visits. Writing the zero checks as literal 0 lets me delete the explanatory comment. The three cases have to stay identical: both arrays non-empty gives a concatenated clone, only the first empty gives a clone of the second, and otherwise a clone of the first is returned.

The remaining methods mostly need renames and collapsed declarations. In the method that builds two-character hex pairs, str2 becomes hexDigits. OverwriteString declares str as null and then assigns it on the next line, so I merge the two. CByteStringToLong declares its buffer as null before assigning it. The value it pins starts at zero, and that is the property the comment relies on for short strings. Renaming it to value and num2 to result leaves the GCHandle flow, the Math.Min cap of four bytes, and the Encoding.Default behaviour untouched. ConvertToHex copies asciiString into str2 for no reason, so I iterate the parameter directly and call the per-character code characterCode.

I considered a deeper rewrite: int.Parse with NumberStyles.HexNumber, Buffer.BlockCopy or LINQ for the concatenation, and BitConverter for the byte-string read. I'm not taking it. Each of those alters edge behaviour. Parse would accept or reject different inputs, such as whitespace or a leading sign, and would throw different exception types and messages. It would also handle overflow differently from the current silent wraparound under unchecked arithmetic. The safe goal is renaming and removing dead locals. Edge cases I'm deliberately preserving are the empty string, which returns 0, lowercase input, which the code upper-cases first, and strings longer than eight digits, which wrap as before.

The same kind of cleanup fits elsewhere in the utility. In the device packet builder, `_checksum` is initialised with `new byte()` and can become checksumByte = 0. The STM32 bootloader code has an unused dataBytes array in the erase routines, a redundant data = tempData assignment before the reallocation, and an unused bytesXOR in WriteToMemory. Some serial-prefix comparisons carry casts that need a look to confirm they are redundant before I simplify them. All of these are behaviour-neutral.

Tests should pin current behaviour before and after the cleanup. For CHexStringToLong, "FF" and "ff" should give 255, "" should give 0, and "G1" should throw with the outer message "Could not convert." and an inner exception. For AddByteArrays, check all four empty and non-empty combinations and confirm that clones, not the original instances, come back. ConvertToHex on "AB" should give "4142". CByteStringToLong should give the same results for strings of one through five characters.